The overworld and options menu have several behaviours with no tests. Directions at a map node should move the player only along routes the node's locks open. A route locked behind a battle should open once that battle is won. An item box already taken should show "Empty." and give nothing. Small chickens should be capped at 9. Option values should wrap or clamp correctly. Without tests these can regress silently. The test setup also leaves some overworld controller flags from earlier tests, which can leak into later ones. Every test should start from clean overworld state.

The test fixture resets a lot of static overworld state before each test. It clears player positions, the four direction "go" flags, Moving, and the item, battle and angel counters, and it sets the player and platform. It does not reset OV_Controller.MenuOpen or OV_Controller.SaverSpecial. These are statics, so a test that leaves a menu open or the saver mode on could change how a later test handles input. The new tests press S and arrow keys on the map, so I reset both flags to false alongside the others.

The first gap is node movement. I use the OnFirstMap helper, wait until Current_Point is "1", and press up and then down. Neither press should start movement: Up_Go and Down_Go stay false and the player stays at (200, -158). Holding right until point "2" should record Last_Point as "1". Walking back left should stop at node 1 with Left_Go false and PosX back at 200. This pins down that locks gate direction input and that walking back ends at the node left, not past it.

The second gap is item boxes and item caps. I set Item3 to 2 so the box counts as already taken, and set MChickenSm to 12. By the time the player reaches point "1", the count should be clamped to 9. At point "2", pressing S should print a label with the text "Empty." and leave MApple at 0. I check the message through the harness output string, since that is what the player sees.

The third gap is a route locked behind a battle on the first episode's map. I use OnMap, set Battle4 to 0 and Current_Point to "10", and run one frame. The test expects Up_True false while Left_True and Right_True are true. After Battle4 becomes 1 and another frame runs, Up_True should be true. This assumes the route flags are recomputed every frame from the battle counters, not only on arrival. The test probably relies on that, and it is worth confirming when it first runs.

The options test is the fiddliest because the rows behave differently. From AtTitleOptions the resolution row starts at choice 2, the last of 640, 1280 and 1920. Pressing right must clamp there, and three lefts must clamp at 0, not wrap. Moving down three rows reaches the sound row at PositionState 3, which should open on the live volume, 0.6, as choice 0. Left then wraps to choice 3, and pressing S sets SF_Vol to 0. Right wraps back to 0. The music row should open on 0.5 as choice 0. Further downs reach row 7, and one more wraps to row 0. The resolution row should then reopen on the held value, 2, not the unconfirmed 0 I left it on. Up from row 0 wraps to 7. Because quit is row 7, I assert QuitRequested stays false so that merely landing on it does nothing.

Every new test ends by asserting Engine.Errors is empty, except the battle-lock test, which only pokes state and checks flags. I am not changing any game code here, only the fixture and the tests. If any of these fail, that points at real behaviour in the controllers that needs a look, not at the tests.